The text-width helper on TextMeasure is named `a`, which hides its purpose at every call site, including the chart control that centers labels and right-aligns scale values. It should carry a descriptive name so that layout code reads clearly and is easier to maintain.

In PageChartControl, drawing asks TextMeasure for the pixel width of a string with a font. That width centers the header text over the meter, via location.X + 20 - num3 / 2, and right-aligns each scale label so it ends at location.X. The method is called `a`, so a reader has to open TextMeasure to learn that it returns a width. I am renaming it to TextWidth. The signature stays the same, taking a Font and a string and returning an int, and the behavior does not change.

A rename alone is the least risky fix. Wrapping the old method would leave two names for one thing. Every other caller of `a` probably needs updating in the same step, so I will search the project before building. A test could check that TextWidth returns the same width as before for a fixed font and string. It could also check that chart labels are still placed the same way.